The string-resource singleton is still called `evteRia`, a name that is unclear and does not match the `lm`-prefixed helpers around it, such as `lmMultiLanguage` and `lmModules`. Rename it to a descriptive, consistent name. Every form that shows a language-load failure message must keep showing the same localized text.

This form's language-loading routine calls `lmMultiLanguage.LoadLanguage` for itself and then for `EQForm`. When either call fails, it shows a MessageBox built from the returned info plus the "LoadLanguageFailed" and "LoadLanguage" entries in `evteRia.GetInstance()._strDict`. The behaviour is fine. The problem is that the class name `evteRia` is unclear and breaks the `lm` prefix convention, so I'm renaming the class to `lmResource` and updating every reference.

A type alias or a thin wrapper class would avoid touching call sites, but it would leave two names for one singleton. A clean rename is simpler. Usage spreads across many forms: the plain `GetInstance()._strDict` calls, fully qualified `renleTec.evteRia` references in the AudioAnalysis code, cached `resource` fields, and static key constants such as `ModifyPassword`, `KeyboardLock` and `SystemAuth`. All of them have to move together, or the build breaks. The dictionary keys, titles, buttons and icons stay as they are, so a failed language load should still show the same text. A build plus a search for any remaining `evteRia` reference is the main check.